Loading a vocabulary zone file that is empty adds a bogus entry from a null line, and a quiz on an empty zone fails instead of asking nothing. Readers are also left open after reading, so the same files cannot be reopened or written afterwards. Empty zones should load and quiz cleanly, and files should be released after reading.

The loader that builds a List<Word> uses a do/while, so it always calls ReadLine once before checking EndOfStream. On an empty file that returns null, and ParseEntry gets null, which probably throws or yields a junk word. Switching to a plain while loop that checks EndOfStream first fixes this. I close the StreamReader after the loop, and also close it in the header reader just before it returns the first non-comment line, since otherwise the file stays locked until the finalizer runs. A using block would also cover exceptions, but closing explicitly keeps the change small.

In the quiz, r.Next(1, words.Count+1) returns 1 for an empty list because minValue equals maxValue, so one word is asked from an empty list. Taking Math.Min(1, words.Count) as the lower bound gives zero words for an empty zone and keeps "one to Count" otherwise; the comment needs updating. Tests should cover an empty file giving an empty list and an empty zone giving Count 0.